The open-handle scanner and the binary trust policy describe a handle owner's identity in different shapes. The scanner reports a device path and a raw creation file time, while the policy re-reads an image path and UTC start ticks. Both should use one identity, so a live, unchanged owner is not reported as "Handle owner identity changed".

Today the trust policy re-reads the owner with ProcessImageIdentity.TryRead. It rejects the finding when the identity is null, when the recorded OwnerStartedUtcTicks is zero, or when the re-read start ticks differ. It then compares the image path, ignoring case. The scanner's native layer exposes GetProcessIdentity as a device path plus a creation file time. Unless something converts both values, the recorded values probably do not match what the policy reads back. I want one source. GetProcessIdentity should return (string? Path, long StartTimeTicks) by calling ProcessImageIdentity.TryRead itself. The policy then reads the same StartTimeTicks field. I prefer this over converting device paths and file times inside the scanner, which would keep two code paths that can drift.

If TryRead fails, the native call returns default: a null path and zero ticks. The policy already treats zero as unknown and reports Unavailable, which fits. The nullable path needs a look wherever the scanner uses it. The scanner's fake native API and the scanner tests must follow the new tuple. A policy test should pin down that matching ticks and path pass, and that mismatched or zero ticks give Unavailable.